The orbiting camera scripts are harder to read than they need to be. They silence compiler warnings for unused or unassigned locals with pragma directives. They also route simple values through throwaway temporaries. The result is behaviour that stays exactly the same, expressed in plain, direct code, so that real warnings show up again and the orbit logic is easy to follow.

Right now GiroCamara2's Update computes the elapsed time. It stores the comparison tiempo > 3600 in a bool named condition before branching on it. When that holds, it wraps the time by whole laps and resets startTime. It then computes x and z around the target. Each coordinate is copied into an auxPosition local before being written into auxTransform. At the top of the file, warnings 168 and 219 are disabled, which hides exactly this kind of leftover local. I want to branch on the comparison directly and assign x and z straight into auxTransform. Then the pragmas can go, because nothing should trigger those warnings any more, and if something does, I want to see it.

I keep the read-modify-write through auxTransform. Vector3 is a struct, so transform.position cannot be changed in place. The modulo, the 1.25 look offset and the order of the assignments all stay the same. GiroCamara gets the same cleanup, plus the removal of its empty constructor. A test should confirm that the camera positions over time, including across the hour-long wrap, match what they were before.